The bill of materials hierarchy editor offers the wrong aggregation choices: two subtract variants, with no way to add. It should offer exactly subtract and add. New calculated members created there also get the wrong owner; they belong to the bill of materials hierarchy subsystem.

Today the bill of materials hierarchy view model fills HierarchyAggregations with Subtract and SubtractInverseSign. A bill of materials rolls up by adding or taking away components, so an inverse-sign subtract makes no sense, and the missing add is a real gap. The aggregation enum now uses Minus and Plus, with Plus treated as the default rollup in the custom-rollup check. So I offer Minus and Plus here and update the comment. That also means a bill of materials node left on Plus does not count as a custom rollup.

For calculated members, the base ConfigureNewCalculatedMember now sets CalculationOwner.SystemHierarchy. The override first calls base and then sets CalculationOwner.Node. That is the wrong owner for whatever collects or clears calcs by owner, probably through SetSubsystemCalcs. I set SystemBillOfMaterialHierarchy after the base call so it wins, and the stale "belong to the node" comment needs rewording. Tests should check that the aggregation list is exactly Minus then Plus, and that a new calculated member ends up with the bill of materials owner, not SystemHierarchy.